On the e-invoice generation screen, the e-way bill number of a document that already has one comes out wrong when the first document listed has no bill yet. The column seems to take its type from that first row's whole-number default, which does not suit real bill numbers. Every listed document should show its own e-way bill number exactly, whatever order the rows come in.

The query behind the e-invoice list fills EwayBillNo with ISNULL(EB.EwayBillNo, 0) so that documents without a bill show zero. Going by what I see, the resulting column's type follows the first row read. If that row has no bill, the literal 0 sets it to Int32. E-way bill numbers are long, so the later rows that do carry one probably overflow or get mangled in an Int32 column. When the first row has a real bill the type comes out wide enough, which is why this only appears with some orderings. The smallest fix that leaves the query's shape alone is to write the default as 0.0. Then the no-bill case also yields a non-integer numeric type, and a real number stays whole. I will leave a short comment at that spot so nobody "tidies" it back to 0. Reading the value as decimal downstream should still work, but callers that convert EwayBillNo are worth a quick look.

The test needs to force the bad order. I will create INV/002, the one the portal refuses for 5000 km, before INV/001, the one that gets a bill. Then I open the e-invoice form, fetch the data, and check that INV/001's EwayBillNo, converted to decimal, equals the stored bill number. Swapping the creation order also swaps the grid rows in the e-way bill form, so the LawnGreen and LightPink row-colour checks move to rows 1 and 0.